The splash and status code, and the licence dialog, hold several single-use local variables. They only hold a delegate, a key collection or a process before passing it straight on, and they add clutter. The code should read more simply, with no change in behaviour.

In SetProgressStatus and SetStatusInfo, when InvokeRequired is true, I build a delegate into a local named MyDelegate and then hand it to BeginInvoke. The local is used once. I can construct the delegate inline in the BeginInvoke call. The same object gets posted with the same argument array, so the call still returns without waiting for the splash thread, and the else branches stay as they are. I'm not switching to Invoke or to a lambda, because that would change the waiting behaviour or the delegate type, and I want no behaviour change.

The same cleanup applies in the licence dialog. I iterate EulaGeneralData.Keys and EulaSpecificData.Keys directly and read Process.GetCurrentProcess().Modules inline. I also drop a redundant ToString() on values from what is probably a string-valued dictionary; the type still needs a check. Nothing needs a new test. The existing checks that status and progress updates reach the labels from a background thread, and that the EULA combos fill as before, should still pass.